UI texts now fade in instead of appearing at once: popup texts, the menu sliders, the menu cards and panel tooltips. The menu test still takes its screen snapshot and clicks OK at the old early frames. It needs to wait until the popup and sliders are fully visible, so it checks the finished menu and not a half-faded one.

MenuShowsStartAndSlidersAndThePopupClosesOnOk plays a script that captures the screen at frame 29, clicks the OK text at frame 30 and captures again at frame 120. It then checks that "OK " appears in the first snapshot and that the sliders are present afterwards. With the fade-in, the popup's texts are not all in until around frame 45. The sliders start fading from the menu's ticks 140 and 150, so at frame 120 they would not be there yet.

I could make the screen dump include texts that are still fading, but the sibling tests handle the same timing by moving their frames later. I'll do the same. The first screen goes at 45, clicktext OK at 46, the final screen at 200, and the run length becomes 201. The substring bounds move to the new frame markers. I'll add a comment explaining these frames, so nobody moves them back earlier. The assertions stay as they are: the level switch to mainmenu, OK present before the click, and no missing-level message.